The test fixtures seed rounds (f111), heats (f112) and, in this file, lap records (030a) with a KYOGIFLG of 0. That does not match the progress state the data under test is meant to represent: the seeded heats carry entries, lanes and lap splits, and the 0 flag probably leaves them looking as if nothing has happened yet. Tests that read or print such rounds should see them in the same state real competition data would be in. The seeded data should carry that state consistently across every fixture that builds rounds and heats.

In this file the setup builds one competition: a meet (SQL_INS0701), a club (SQL_INSf109), a single event (SQL_INSf108), its final round (SQL_INSf111) with one heat (SQL_INSf112), three athletes, and a loop of lap splits through SQL_INS030a with KIROKU values of 160m + i * 165m. Every one of those round, heat and lap inserts passes KYOGIFLG = 0. The heat also has ROLLCALLFLG = 1 and the round KUMIWAKEFLG = 1, so the fixture otherwise describes a heat that has been drawn and has recorded splits, yet its progress flag still reads as the initial value.

The mismatch is the cause. Code that decides which rounds or heats to include probably looks at KYOGIFLG, and a heat with lap times and lane assignments but a zero flag is a state the application would not normally produce. I want the seed to say 6, which I take to be the progress value for a round whose competition has advanced far enough to have results; I still need to confirm against the code that reads KYOGIFLG which exact meaning 6 carries, but it is the value the fixtures should agree on.

I could instead loosen whatever query or filter looks at KYOGIFLG so that 0 passes, but that would bend production behaviour to fit unrealistic test data. Another option is a shared constant for the flag, but the fixtures across the test project write literal values for most columns, with named constants such as Final, Category and Prefecture for only a few, so I keep the literal 6 for consistency with the surrounding style and limit the change to data.

The edge cases are in which fields move. On SQL_INS030a there are two flags, KYOGIFLG and KYOGIFLG2, each with its own host column; I set only KYOGIFLG to 6 and leave KYOGIFLG2 at 0 and HOST2 empty, since nothing about the second flag is part of this need. ROLLCALLFLG, KUMIWAKEFLG and the lap master inserts (SQL_INSf105, SQL_INSf106, still wrapped in Try because they may already exist) stay as they are. Round and heat must agree with each other, so both SQL_INSf111 and SQL_INSf112 get the same value; a round at 6 with a heat at 0 would be its own inconsistency.

The same pattern has to be applied everywhere fixtures create rounds and heats: the shared Event helper and the SecondHeat helper, the setup that uses SQL_INS0302 for a relay final together with its SQL_INSf112 heat, the per-syumoku setup that passes a round number in, and the long jump and high jump setup that inserts rounds through Rounds.Insert, including the two heats in its loop. Any remaining fixture that still writes 0 needs a look so the seed data ends up uniform.

As for tests, the existing ones that read these rounds, heats and laps should keep passing with the new seed, and that is the main check. A test worth pinning down is one that reads back the seeded final and its heat and asserts that KYOGIFLG is 6 on both, and that the lap records for the three splits come back with KYOGIFLG 6 and KYOGIFLG2 still 0, so any later drift in the fixtures is caught directly rather than through a confusing downstream failure.